The generated serializers in the view namespace guard every Write method against subclasses by calling TypeModel.ThrowUnexpectedSubtype. This ties the serializers to a protobuf-net helper. That helper may not be reachable, or may not behave the same, in the runtime these serializers are built against. The behaviour we want stays the same: writing an object whose runtime type is not exactly the serializer's declared type must still fail straight away with a clear exception that names the offending type. The only change is that the check should no longer depend on that TypeModel helper.

Each Write method in this file starts by comparing obj.GetType() with typeof of the declared message type. The five are PBViewUserNewerTask, PBViewUserOpenServerAttr, PBViewUserRaidPalace, PBViewUserMysteryItem and PBViewUserMobileBundle. On a mismatch the method calls TypeModel.ThrowUnexpectedSubtype and passes both types. Everything after that check writes fields gated by the *Specified flags, and it has nothing to do with this problem. The call into TypeModel is the one place where the guard depends on protobuf-net's metadata layer and not just on ProtoWriter, so that call is what I need to remove.

I'll replace each call with a direct throw of System.InvalidOperationException. The message is "Unexpected sub-type: " followed by obj.GetType().FullName. I'll fully qualify it as global::System so it resolves the same way whatever usings each generated file has. I thought about writing one small local helper that every serializer could call. But these files are spread out and written in several different styles. An inline throw keeps each serializer self-contained and adds no new shared dependency. Throwing directly also makes it obvious to the compiler that control stops there, which the old helper call did not.

The message changes a little. The old helper received the expected type too, but the new text carries only the actual runtime type's full name. That is enough to diagnose the problem, since the expected type is clear from which serializer threw. I'm not changing the comparison itself, which is exact type equality. A true subclass still throws, and an exact match still goes on to write its fields. A null obj would throw a NullReferenceException at GetType() both before and after this change, so I'm leaving that alone.

The same replacement has to be made in every other serializer that uses this guard. Those files are written in different styles, some with a, some with value or layout, some casting to object, and each one's variable has to be kept. After that I should search for any remaining ThrowUnexpectedSubtype references, and probably for TypeModel usings that become unused. A test should write a subclass instance through one of these serializers and check that it throws InvalidOperationException with the subclass's full name in the message. It should also check that an exact-type instance still serializes the same as before.